The new rooms-and-prices window has to open a price package in its editor, both when adding a package and when editing one. Today PakietyCenoweForm cannot be created with the package row it should work on, so the price-package list cannot hand a selected or new package to it.

PakietyCenoweForm already has a rowView field, and its Load handler works from it. But I see no constructor that sets rowView. The new MDIPokoje list builds a package row (WierszPakietu) and calls new PakietyCenoweForm(row) for both Dodaj and Edytuj, the same way PokojeGrupyForm and PokojeForm are opened with their rows. So I am adding a public constructor that takes a DataRowView. It calls InitializeComponent and then stores the row, so the row is in place before Load runs. I am not using a property that gets set after construction. A constructor argument makes every caller supply the row, and it matches the pattern the sibling editors use.

The file also has a using for IxvaTo.Properties. I will drop it if nothing in the file needs it, but I should compile to confirm. A check should open the form with an existing row and with a fresh row (NID 0) and confirm that Load fills its fields from that row.